The stock model stores sheet thickness, material, remnant status and edge margin under misleading names: rotation, label, flipped and tolerance. This makes stock code easy to misread and misuse. Accessors should be named for what they hold, with no change in behaviour.

The param's display string already treats these values as stock attributes. It prints "t" followed by `Rotation()`, appends `Label()` as if it were a material, and writes "remnant" when `IsFlipped()` is true. The sheet-stock component, the stock filter that matches material and thickness, the engine's remnant-first ordering and the sheet's thickness fallback all use the same fields with the same assumed meanings. The names simply lie about the contents. I rename the accessor pairs on `NestPart` to Thickness, Material, IsRemnant and Margin, together with their backing fields. I considered adding aliases beside the old names, but that keeps two names for one value, so I rename outright.

This is a pure rename. Every caller has to move to the new names: this `ToString`, the stock component setters, the filter, the engine ordering, the obsolete component's remnant setter, the sheet's material and thickness lookups, and the tests. Other unseen callers probably need the same update. Tests should keep asserting the same tuples through the new names, e.g. 500×500, thickness 2, "S235", unlimited, not a remnant.